The payment review row flags a zip mismatch whenever the shipping zip is written differently from the billing zip. That includes a ZIP+4 of the same five-digit zip, such as "10001-1234" against "10001", and an order with no shipping zip at all. Reviewers get false warnings on orders that are fine. A zip mismatch should be flagged only when the zips really differ. A ZIP+4 of the same zip, or a missing shipping zip, should not raise it, and the verdict should stay as it is for these orders.

The review-rules theory places an order per case through the host's PlaceOrderAsync. There the shipping address takes shipZip ?? zip, with a billing zip of "10001". It then checks the grid row's AvsHold, ZipMismatch, IpMismatch and VerdictId. The zip assertion today expects ZipMismatch to equal shipZip != null, so any explicitly passed shipping zip counts as a mismatch. That works only because the one case that passes a shipping zip is the true mismatch "10002". The rule behind the row probably compares the raw strings, so "10001-1234" and an empty zip both come out as mismatches.

The fix belongs in the plug-in's mismatch rule, which still needs a look. It should compare only the leading five-digit part of each zip and treat a missing or empty shipping zip as no mismatch. I don't want to drop the check or widen it to loose matching, because "10001" against "10002" must still be flagged. In this test I add two cases with AVS "Y" and the city IP: "ZIP+4 of the same zip" using "10001-1234", and "no shipping zip" using "". Both keep GoodAvsAndAddresses with no IP mismatch. One edge matters here: an empty string is not null, so the host's ?? fallback does not replace it. The order really ships with an empty zip.

Because shipZip != null would now be wrong for these cases, the zip assertion has to key on the rule name: only "zip mismatch" expects the flag. The summary comment should name the two non-mismatch forms. The test pins down that the flag is set for a different zip and cleared for the same zip with a +4 suffix or a blank one, and that neither of those changes the verdict.